NPC rotation calls are noisy: every place that turns an NPC to face a direction (rotate animation, patrol look-forward, timeline target positioning) passes `targetEnableDash: false` explicitly to `StartRotYTo`. Rotation should simply not enable dash by default, so that callers can just ask to rotate toward a point without repeating that flag everywhere.

In this class, `PlayRotateAnim`, the patrol branch that runs when `currentPatrolPoint.lookForward` is set, and the timeline branch that runs when the NPC is within 0.3 of `data.targetPos` all call `_user.Locomotion.StartRotYTo(point, targetEnableDash: false)`. The flag is the same at every call site, so it repeats a decision that belongs in the locomotion API. I plan to have these callers pass only the target position and rely on the locomotion side to not enable dash during a pure rotation.

That only keeps behaviour the same if `StartRotYTo` changes with it. Its dash parameter needs to default to false, or be dropped entirely if no caller ever wants dash while rotating. I still need to check every other caller in the project: anything that currently relies on a true default, or passes `targetEnableDash` by name, has to be updated. A test should pin down that calling `StartRotYTo` with only a position rotates the character without turning on dash, for both the patrol and timeline paths.